The navigation labels at the top of this settings page are hard-coded in Dutch: "Scangebieden", "Lijst met uitzonderingen", "Schema" and "Algemeen". Every user sees them in Dutch no matter which language the application is set to, while other parts of the UI already come from the translation resources. These four labels should follow the active UI language like the rest of the settings screens, so that the page reads consistently. The layout, fonts, alignment and click behaviour of the labels must not change.

Right now the designer code for this settings page sets `Values.Text` on four Krypton labels to fixed strings. `lbArAr` gets "Scangebieden", `lbArEx` gets "Lijst met uitzonderingen", `lbArSc` gets "Schema" and `lbArGe` gets "Algemeen". `lbArEx`, `lbArSc` and `lbArGe` also wire up `MouseClick` handlers so the user can move between settings sections. Because the text is literal, the labels ignore the current culture. That is the whole problem.

The project already has a strongly typed resource class, `RegCleaner.Translation.Strings`. Another part of the settings UI uses it for tab captions such as `Strings.SETTINGS`. So I'll point each label at an existing resource property instead of a literal. For scan areas, schedule and general I use the `SettingsExclusion_InitializeComponent_*` keys. For the exclusion list I use `SettingsAreas_InitializeComponent_Exclusion_List`. The same header row appears on the sibling settings pages, so those keys most likely already exist with translations, and reusing them avoids duplicate entries per language. I still need to check that each property exists in every resx, including the neutral one, or the build or the fallback text will be wrong. Another option is to set the text in the constructor after `InitializeComponent`. That would split the label setup across two places and break the pattern the other pages probably follow, so I'm not doing it.

One catch is that the Windows Forms designer may reformat or drop a non-literal expression the next time someone edits the form visually. That is worth keeping in mind, but the designer generally keeps property references. Translated strings can also be longer than the Dutch ones, and the font, `TextH` centering and positions stay exactly as they are. A long translation could overflow the label bounds, so I should eyeball English and the other languages. The related setup code also sets `page.BackColor` to transparent and fixes the auto-scale dimensions, so rendering of these headers should be checked alongside.

A test should create the page under at least two cultures. It should assert that each of the four labels shows the matching resource value for that culture and no longer shows a Dutch literal under a non-Dutch culture. It should also confirm that clicking `lbArEx`, `lbArSc` and `lbArGe` still triggers navigation.